Two problems show up during batch runs. When ICO output is enabled and the photo is not square (for example 40×30), the ICO file is written at that non-square size, which icon files and viewers do not handle well. The icon should instead be square, with the whole photo centred and the spare area left transparent. Also, after the user stops a run, the UI can still get the "file written" notification for a file that was in progress. Once Stop is pressed, these notifications should end.

In the ICO branch of the save switch, the code works out `iconSize` from `settings.IconSize`. If that is empty, it uses the image's own width and height, each capped at 256. It then passes the image, scaled to that size when needed, straight to `SaveFreeImage` as a 32-bit FIF_ICO. For a non-square source the icon frame comes out non-square too. I want the frame to be square, with a side equal to the larger of `iconSize.Width` and `iconSize.Height`. I'll create a 32bpp ARGB bitmap of that size, which is transparent by default, and draw the unchanged or scaled image centred inside it. I'd rather pad than stretch, so the aspect ratio stays correct. Square inputs and an explicit square `IconSize` give the same result as before, because the offsets are then zero.

After each file, the worker sends `workfinishedHandler` to the UI thread through `OnUiThread`. That dispatch is probably asynchronous. So even if I checked `stopping` on the worker before posting, Stop could still run on the UI thread between the post and the moment the callback executes. To avoid that gap, I'll wrap the call in a `MethodInvoker` that reads `stopping` on the UI thread, just before it calls the handler. The surrounding try/catch stays as it is. The property's doc comment should also say that the callback fires until Stop.

Tests should check two things. An ICO written from a non-square photo must be square, with the photo centred and transparent padding. After Stop, no workfinished callback must arrive. The test reset now calls the panel's `Stop()` and turns ICO off, so an earlier test's run or format choice can't leak into the next test.